When a user leaves a media scene's settings view, for example by going back to the main settings, the view can end up with no view model. The polling timer that waits for a measured background width then keeps firing against it, which can throw or spin forever. Leaving the scene should end that polling cleanly.

Right now, after content changes, the view queues work on the Background's dispatcher at Render priority. That work starts a DispatcherTimer that checks every 100 ms whether Background.ActualWidth is non-zero. Once it is, the handler calls ViewModel.Refresh with the width and height and stops the timer. While the width stays 0, polling continues, and each update starts another timer. If the user navigates to the main settings, ViewModel becomes null. The background may then never be measured, so the timer keeps ticking. If the width does become non-zero, ViewModel.Refresh dereferences null.

The fix I prefer is to check ViewModel == null first inside the tick and stop the timer when it is null. The timer then dies with the scene. Unhooking the timer from a navigation or DataContext-changed event would need separate tracking of every timer that gets created, because each update starts a new one. A test should clear the view model while the width is 0 and check that the timer stops and Refresh is never called.